Item subscriptions can end up in an inconsistent state when they are changed or unsubscribed before the pending batch of new subscriptions is processed. A queued subscription may keep outdated group parameters, or may still be subscribed after the caller has already unsubscribed it, including after unsubscribe-all. The pending work should always match what the caller last asked for. The handle-lookup check should also take the same lock that the other subscription bookkeeping uses.

The class keeps `_itemDictionary` of active item subscriptions, along with delta collections of handles and arguments still waiting to be subscribed or unsubscribed. `IsKnownItemSubscriptionHandle` locks on `_itemDictionary` itself. The rest of the bookkeeping probably serializes on `_serializeItemSubscriptions`, so I switch that lookup to the same lock and it stays consistent with concurrent mutations. When a subscription is changed, only the `_itemDictionary` entry gets new `DAGroupParameters`. If `_deltaItemsToSubscribe` holds a different arguments instance for that handle, the later subscribe uses the stale parameters. I update that queued instance too, but only when it is not the same reference, so a shared object is not reassigned twice.

On unsubscribe, handles are removed from `_itemDictionary` but can stay in `_deltaItemsToSubscribe`. That can resurrect the subscription when the delta is flushed. I remove those handles from the pending-subscribe collection as well, and clear it in the unsubscribe-all path. `RemoveRange` on that collection probably comes from an extension method, and I need to confirm that it tolerates handles that are absent. Tests should cover three cases: subscribe then unsubscribe before processing, subscribe then change parameters before processing, and subscribe then unsubscribe-all. In each case nothing stale or unwanted should be subscribed.